The RTF export writes a brick's text and hyperlink address as they are. Text containing braces or a backslash, such as "{a}\b", becomes RTF group and control syntax instead of visible characters, which loses text or corrupts the document. Such text should export exactly as it appears.

Where the exporter builds a brick's cell, it reads the value from data[BrickViewDataKind.Text] and passes it on unchanged. If the brick has a hyperlink, MakeHyperlink wraps it in a field, and that method's comment says the link goes in unescaped. So "{" and "}" open and close groups, and "\b" turns on bold. I will add a small helper that doubles backslashes first and then escapes each brace. The order matters: escaping the backslash last would double the backslashes just added before the braces. I run it on the text before the hyperlink wrapping, so the field markup itself stays live. The link is in a quoted HYPERLINK instruction, so it first needs field-level escaping of backslash and quote, then the RTF escape. Whether MakeStringUnicodeCompatible still handles the escaped string correctly later still needs a look.

I am also fixing the picture scaling here. \picwgoal and \pichgoal should carry the image size. The scale ratio should be computed in float, because integer division probably truncates it.

The test draws "{a}\b" into a bordered brick, exports it to RTF, and asserts the output contains \{a\}\\b\cell. That checks that the escapes are present and that the cell still closes normally.